The internal class that carries the data for a format-range or format-cell tag in FlexCel reports is named ThunkSym32. The name says nothing about what the class does, so anyone reading the tag-parsing code, the cell-value wrappers or the row/column insertion logic has to trace it back to learn that it holds format-range data. Please give the class a name that states its purpose. Keep the naming in line with the other report types, such as TRangeAction and TOneCellValue. Behaviour must not change. The class is internal, so no public API is affected, but every internal use must follow the new name.

ThunkSym32 derives from TRangeAction. It holds a BsonException used for error notification, a TOneCellValue in gapField and an array of TOneCellValue in edgeCursorPage. Its TestCredential method returns a MemberwiseClone cast back to the class. The comment on that method already warns that the copy is shallow and shares gapField and edgeCursorPage with the original. ArraySeq_long is the collection for it. It wraps a List of these objects, adds a clone in CheckPassword, and implements both the non-generic and the generic IEnumerable.

The problem is only the name. The class is built where format-cell and format-range tags are parsed, and it is passed to CaptureProxy (TValueType.FormatCell) and AndMatcher (TValueType.FormatRange). I'm naming it TFormatRange. That matches TValueType.FormatRange and the T-prefix convention used by TRangeAction and TOneCellValue. I considered a wider cleanup of the nearby odd names, such as TestCredential, CheckPassword, ArraySeq_long and the field names. Those names are unclear too, but renaming them would make this change larger and harder to review. I'm keeping this to one type rename so every edit is mechanical and easy to check.

Because this is a type rename, several places have to change together. In this file that means the class declaration, its constructor, the return type and cast in TestCredential, the List element type and constructor in ArraySeq_long, the CheckPassword parameter, and the explicit IEnumerable<T>.GetEnumerator implementation. Outside it, the LastUsedQueue field and constructor of AndMatcher, the SecurityType field, constructor and EnumSignatures of CaptureProxy, the two foreach loops in FindInnerType, and the two constructor calls in the tag parser all need the new name. I should also search for the old name in any reflection, string references or serialization. That is probably not used for an internal class, but it still needs a look.

No tests can fail at runtime because of this, so the compiler is the main check. I'll confirm the solution builds with no remaining ThunkSym32 references. Then I'll run the existing report tests that use format-cell and format-range tags, together with row and column insertion, to confirm the output is unchanged.